The event-wiring and angle helper code in the V.Core namespace is hard to read. Catch blocks name their exception `ex2` when no other exception is in scope. Menu-handling locals carry names like `mainMenuV1` and `menuItem2` that say nothing about their role. The angle helpers mix raw literals such as 3.141592653589793 and 6.283185307179586 with `Math.PI` and call their working value `num`. Please clean up the naming and constants so the intent is obvious at a glance. Behaviour must stay exactly the same, including every numeric result the angle helpers return.

This is a readability pass, so I start by checking that nothing I touch can change behaviour. The catch handlers in the dispose path, the tooltip setup, the two removal handlers and the menu-rename handler all catch `Exception ex2` and write it to `Console.Error`. Each catch is its own scope, so the suffix does nothing. If one of these methods already declared an `ex` in an enclosing scope, the rename would not compile. I doubt that is the case, and the build will settle it.

In the rename handler, `mainMenuV1` holds the result of `item.GetMainMenu()`, read while the item is still attached so the new entry can be added to the same menu later. The "V1" is unclear and suggests a version that does not exist, so I'll call it `mainMenu`. Inside the loop that climbs from the item toward the root while the current node has no children, `menuItem2` is the empty node being disposed after the walk moves up to its parent. Calling it `emptyMenuItem` states why it gets disposed. The order stays the same: save the reference, move to the parent, dispose the saved node. That order matters because the parent has to be read before the child is disposed.

The angle helpers need more care, since the risk there is numeric. `ToRad` uses 3.141592653589793. That is exactly the double that `Math.PI` holds, so `d * Math.PI / 180.0` evaluates left to right exactly as before. The three `PhiTo*` methods take `phi % 6.283185307179586`, while two of those bodies already use `Math.PI * 2.0` for the adjustments. Doubling a double is exact, so `Math.PI * 2.0` is bit-identical to that literal, and the compiler folds it to a constant. Writing the modulus as `phi % (Math.PI * 2.0)` makes each method use one vocabulary throughout, and the results cannot change. I prefer this over a named two-pi constant because two of the bodies already spell the value as `Math.PI * 2.0`. Reusing that form keeps the change local and adds no new member.

`num` becomes `angle` in all three helpers, and the explanatory comment in `PhiTo0PI` is updated to the new name. The comment notes that C#'s `%` keeps the sign of `phi`, so the remainder lies in (-2π, 2π) before the adjustment. That reasoning still holds word for word. I am keeping every comparison as it is: `< 0.0` and `> Math.PI` in `PhiTo0PI`, `> Math.PI` and `< -Math.PI` in `PhiToNegPI0PI`, and the `Math.Abs` chain with the `> Math.PI / 2.0` test in `PhiTo0PI2`. This pass is about naming, not about what the helpers compute.

Nothing outside these methods should need touching. All the renames are locals or catch variables, and the method signatures stay as they are. No other file changes with this, which fits, since no public surface moves.

Tests should pin the numeric behaviour so any future cleanup of these helpers is caught. The documented examples are a good start: `PhiToNegPI0PI(4)` should be about -2.283, and `PhiTo0PI2(2)` should be about 1.142. I would add a negative input to `PhiTo0PI` to exercise the sign-correction branch. I would add inputs just above and below π and -π to check each boundary comparison, and a multiple of 2π to confirm the modulus. For `ToRad`, exact equality at 180 giving `Math.PI` and at 0 giving 0 is cheap to assert. For the menu code, the useful check is that renaming an item removes its emptied ancestors and re-adds the entry under the same main menu.